This piece of logicScript declares a long run of fields itself: the versus-screen texts, the rank icon and textures, the top-bar and right-panel objects, the rifle price texts, the stance lights, the five gun objects, the page flags, and the fog and panel values. Some sit at the top of the file and some sit in the middle, after the fog update. The class's state needs to be declared in one place so it does not clash across partial pieces and the project builds. The menu must behave exactly as it does now, and every inspector reference in the scenes must stay wired.

Today this partial piece of logicScript declares state at its top: menuAchievementObj, the vsScreenText* player and opponent fields, vsScreenPlayerRankIconTexture, topBarCanvasPanelObj, the rightPanel and rifleBar objects, standingLight, crouchLight, rankTextures, mainScriptRef, and the gun-selection state (gunSelectionIndex, _gun1Obj through _gun5Obj, and the three gun-cost ints). It declares more further down, just after the method that eases RenderSettings.fogEndDistance toward fogEndValue. That second group is versusdatareceived, menustate_versus_timer, showInsufficientPopup, newCamPos, the gearPageOn, upgradesPageOn and mainPageOn flags, mainBottomObject, fogEndValue and leftPanelOffset. Scattering state like this is probably why the class is hard to keep consistent. Once the class's fields live together in one shared place, these declarations would duplicate members of the same partial class and stop the build.

My plan is to delete the declarations from this piece and leave every method here unchanged. The methods keep using the same names, such as fogEndValue in the fog easing and gunSelectionIndex in the rifle display. That only works if each field is still declared exactly once somewhere in logicScript with the same name and type, so I need to check the destination before I finish. Renaming or wrapping the fields in a holder object would also avoid the clash, but that would mean touching every use and would break scene serialization.

Access and initial values both matter. The public fields are serialized by name on the same class, so moving them between partial pieces keeps the inspector links intact. That holds only if they stay public with identical names and types. The private ones, such as mainScriptRef, camRotUpg and currCamPos, should stay private. I also have to carry over the explicit initializers, such as the false on dontShowBackButtonForUpgradeTutorial and showInsufficientPopup, 0.0f on playMenuSoldierOffset and menustate_versus_timer, and 0 on the three gun-cost ints, even though they match the defaults. mainPageOn and fogEndValue have no initializer, and that should stay as is.

Other pieces of logicScript probably use these fields too, so I'll search the whole class for any second declaration or any name I might drop. The build is the main check: it should show no duplicate-member or missing-member errors. After that I'll open the menu scenes and confirm that the versus-screen texts, the right panel and the stance lights are still assigned. The gun carousel, the price easing and the fog transition should behave as before.